Deleting a production document of type 8101 wipes its line items even when the document's header is no longer in the open ('OP') state. The header survives but loses its lines. Only open documents should be deletable, and a non-open document must keep both header and lines intact.

The delete handler builds a two-statement batch from the selection number held in ViewState. The first statement removes every row in 仓储库存_业务子表 for business code 8101 and that document number, with no condition on status. The second removes the header in 仓储库存_业务主表 only where 状态='OP'. So for a document that has moved past OP, the header delete matches nothing, but the detail rows are already gone. That leaves a header with no lines.

I could query the header status first from C# and skip the whole batch if it is not open, or run the two statements in a different order. But the header has to exist while the detail delete runs, so reordering does not help. A separate status read adds a round trip and a gap between check and delete. Instead I make the detail delete carry the same guard through an EXISTS subquery on the header: 状态='OP', same 业务编号, same 单据编号. Both statements then apply one rule inside the same batch. There is one edge case. Detail rows whose header is missing altogether are no longer removed by this action, and that seems acceptable. A test should confirm that a non-OP document keeps all its detail rows and its header. It should also confirm that an OP document loses both.